Dropping files onto the shell does nothing. The drop handler expects the dragged data to be FileInfo objects, but dropped files arrive as their paths, so every file drop is ignored. File drops should be picked up, with each dropped file placed offset from the previous one as intended.

In OnDrop I read DataFormats.FileDrop and cast it with "as FileInfo[]". A file drop delivers the dropped files' paths as a string array, so the cast probably always yields null. The null check then skips the whole placement loop, and the drop silently does nothing. The comment repeats the same wrong assumption about FileInfo[].

The rest of the handler works with FileInfo, and the data format it offers is paths. So I cast to string[], and only when that succeeds do I build a FileInfo for each path. That way the loop after it stays untouched. Data that isn't a file drop still comes out null and is ignored, as the comment promises. Select and ToArray need System.Linq, which I still need to confirm the file imports. A test should drop several file paths and check that each gets handled, offset from the previous one. It should also check that non-file data is ignored without an exception.